This code is hard to read and review because many globals and helper calls have opaque three-letter names such as bmv, bmw, bmx, bmr, ddt, ddx, cxt, czb, czd, dfr, dgx, dhs, diy, dix, div, cac and dkc. The game object is also reachable under three names: g_objMgr, TheGame and bmr. A reader has to look up each name to learn what a call does. Every identifier should say what it holds or does, the game object should have one name, and the comments should refer to these things by readable names. Behaviour must not change.

Today the code reaches shared engine state through fields with names that mean nothing. GetLuaState returns bmv, GetPhysEngine returns bmw and GetAnimSystem returns bmx. The game object is declared once as g_objMgr, but two expression-bodied properties also expose it as TheGame and bmr, and the doc comment says as much. Callers such as LoadSkinnedObjects and GetHeightMapInstance use bmr. The helpers have the same problem. ddt builds a RenvavioSkinnedObj in the 92-byte block, ddx loads its model data, cxt destroys a PhysObject, czb and czd handle the too-long path and the allocation for the BuildingPiece vector, and dfr, dkc, dgx, diy and dix move the various map and list iterators forward or back.

I'll name each one after what its call sites show it doing. The three fields become TheLua, ThePhysEngine and TheAnimSystem, which matches the neighbouring TheGraphicsEngine and TheDataManager. For the game object there is an obvious alternative, because the code already uses aliasing: I could keep adding forwarding properties so that old and new names both work. I'd rather not. The aliases are exactly why one object has three names. So I'll drop bmr and TheGame and point every caller straight at g_objMgr. Anything else that still reads TheGame or bmr, in this file or elsewhere, has to be found and moved over, or the build breaks.

For the helpers, dix is called from DecrementMapIterator and DecrementMapConstIterator, so it becomes DecrementAkxIterator. diy is its increment partner. dfr and dkc both advance MapList const iterators, so they get separate names, IncrementMapListIterator and IncrementMapListIteratorAlt, and the two stay distinct rather than being merged. dhs and cac return the node found for a key, so they become FindAkxNode and FindJuNode. div runs on each node before delete, so it becomes DestroyAkxNodeValue. czb is called only when _Capacity is greater than 0x1FFFFFFF, so it becomes ThrowPieceVectorTooLong, and czd becomes AllocatePieces. The sibling vector helpers brp, brr, bru and brw follow the same pattern.

Comments that name helpers need the same care as the code, or they will point at names that no longer exist. The finally-block explanation in LoadSkinnedObjects mentions ddt, the node-release loop mentions div, and the header of the model-loading file mentions ddt. Comments elsewhere about bun, bus, brp and bru are in the same state. Where a longer name pushes a comment past the line width, I'll rewrap it instead of letting it run long.

One edge case needs checking. Several of these helpers are declared extern with PreserveSig. If anything binds them by entry-point name instead of by the managed name, renaming the declaration could break that binding, so I still need to look at how those externs are resolved before relying on the rename alone. Casts at call sites, for example iterator to const_iterator, stay exactly as they are. The cast and its argument are unchanged, so overload resolution should not shift.

A test should pin down that nothing behaves differently. LoadSkinnedObjects should still return 1, call GetObjectId on the game object, and free the raw block if construction throws before the flag is set. GetHeightMapInstance should still read the pointer at offset 8 of g_objMgr. The iterator helpers should still advance and retreat the same way. The piece vector should still call the too-long path when the capacity is over the limit and otherwise start with first and last equal. Beyond that, a clean build with no remaining references to the old short names is the main check.